In the additional pickup cell, the first tap should swap the "add pickup" button for the pickup form. Instead, the button stays visible and the form's binding is never told to show. After the pickup callback finishes, the form should hide and the button come back, but the form does not hide on screen.

The command writes the backing fields straight away. On the first tap it sets _additionalPickUpButtonVisibility to false and _additionalPickUpFormVisibility to true, then assigns AdditionalPickUpButtonVisibility = !_additionalPickUpButtonVisibility. That evaluates to true, so the button ends up visible again. It then assigns AdditionalPickUpFormVisibility the value its backing field already holds. The old comment says the setter raises a change only when the value differs, so that assignment probably raises nothing and the form never appears. In the branch after _additionalpickupCallback, the form field is also written directly, so the view never learns that the form should hide. Only the button is refreshed.

I'll go through the AdditionalPickUpFormVisibility and AdditionalPickUpButtonVisibility setters everywhere, so each real change raises a notification. I'll also derive the button's value from the form flag, which is what the callback branch already does. The trailing reassignments in the first-tap branch then become redundant but harmless, so I can leave them alone. A test should check both paths. After the first tap, the button should be false and the form true, with a property-changed event for each. After the callback path, the form should be false and the button true, and both should notify.